In the equipment recast screen, a property whose config entry is missing makes the panel throw a null reference while building property rows and titles. The screen should still render, with an empty description and no icon for that property, and should not crash.

In both places where EquipRecast builds a property display, the description label already checks cfgInfo for null and falls back to an empty string. After fetching the icon component, the code then formats the icon's spriteName from cfgInfo.propertyId with no check. So when the config lookup returns null, we get past the label and then crash on the icon. This happens both in the per-item propItem path and in the titleLabel path.

The smallest consistent fix is to use the same ternary guard the label uses and give the sprite an empty name when cfgInfo is null. The existing check on icon.GetAtlasSprite() != null should then probably skip the resize, since an empty sprite name likely resolves to no atlas sprite. That is worth confirming in NGUI. Returning early instead would leave the row half set up. A test should feed an unknown property id and check that no exception is thrown and the icon's spriteName is empty.